The using block at the top of this file has collected namespace imports that nothing in the file refers to any more. Among them are several extension namespaces, a RevitExtentions extended-classes namespace and a toggle-rule namespace. These stale imports clutter the header and hide which dependencies the file really has. They can also keep namespaces looking "in use" after they have moved or been retired. The file should import only what it actually needs, and it must still build and behave exactly as before. This is part of a wider cleanup of import lists across the framing code.

The file pulls in a long list of LanmeNo namespaces. At least five of them look unused:
- LanmeNo.Revit.Extensions.Extensions and its CollectionExtensions sub-namespace
- the DataClasses.RevitExtentions.ExtendedClasses namespace
- the DataClasses.ToggleRule namespace
- LanmeNo.Wpf.Extensions.ObservableCollections.Extentions

They probably survived earlier refactors in which the types or extension methods they supplied were moved or stopped being used here. The other files in this sweep drop similarly stale imports, so this is a project-wide tidy-up and not a behavioural fix.

The risk lies mostly with the extension-method namespaces. An import that looks dead can still be what brings an extension method into scope for a call like a collection helper or an ObservableCollection helper. If it goes and the call still needs it, the build breaks. Worse, if another imported namespace defines a method with the same name, the compiler can quietly bind the call to that other overload. So before dropping each of those three I want to check the file's calls to make sure none of them resolve through it. I should not trust only the IDE's greying-out. The ToggleRule and ExtendedClasses imports are plain type namespaces, so any missing reference there would show up as a compile error. The LayeredTypes and Mui aliases stay as they are, since they are still in use.

There is nothing to unit test here. The check is that the project compiles cleanly with no new warnings and that the existing tests still pass. That second point would catch an extension call silently rebound to a different overload only where the tests exercise that call.